If a pack's reply handler throws, the web request layer hands the same reply again on the next frame. By then the next queued pack is being sent, and it wrongly receives the stale reply. A reply should only ever reach the pack that sent it.

Right now `do_reply` looks up the current pack by reading `sending` when the reply arrives. It returns early only if `sending` is null, meaning the queue was cleared. The callback given to `bsWebRequestManager` is `do_reply` itself, so the reply carries no record of which pack it belongs to. When a handler throws, the manager keeps that request and hands its reply again a frame later. If `limitSendPack` has already moved on to another pack, the old reply is applied to the new pack.

I'll have the callback capture the pack being sent through a lambda and pass it into `do_reply`. Then `do_reply` checks whether that pack is still `sending`. A null `sending` also fails this check, so the clear-in-flight case keeps working. The test should make the search handler throw, queue a mail list, and expect exactly "search:1" followed by "list:0:2".